In the Windows.UI.Xaml.Controls wrapper, two private helpers that produce the IToggleMenuFlyoutItem interface over _inner have meaningless names, lij and lik. Readers cannot tell what they do without opening them. They should get descriptive names so the code is easier to follow and maintain.

Both lij and lik do the same thing. Each one wraps _inner in a new WinRT.SingleInterfaceOptimizedObject typed as IToggleMenuFlyoutItem and casts the result through object to that interface. Neither caches anything, so every call allocates a fresh wrapper. The doc comment already says this, but it refers to the two methods by their opaque names. I will rename them to CreateToggleMenuFlyoutItemInterface and CreateToggleMenuFlyoutItemInterfaceCopy. The "Create" prefix makes it clear a new object comes back on each call. The "Copy" suffix marks the second as a duplicate of the first. I will update the summary comment to use the new names.

I am not merging the two into one. Other code probably calls each of them separately, and merging would mean changing every caller's intent, not just renaming. Behaviour does not change, and no caching is added. What remains is to find every call site of lij and lik, likely elsewhere in this class or in related partial files, and update it. A build is the main check. Any existing tests that reach IToggleMenuFlyoutItem through these paths should still pass unchanged.